The ProductsExt upgrade steps (3.63 and 3.64) import a long list of namespaces they do not use, and they name their base class only as OxObject, which depends on how those imports resolve. This is fragile as other namespaces in the solution change. I want both steps to build cleanly, with only the imports they need, a base class named without ambiguity, and no change in upgrade behaviour.

Each step class derives from OxObject by its simple name and implements IOxDbVersXCallBack. The file imports many namespaces that the class body probably never touches: AdovalueConnexion, the DataTables expert namespaces, SQLGenerator and its GeneratedQuery, SQLViewer and its interfaces, ITCData.Helpers, Ox.Application.Configuration, Ox.Sys.Kernels.SystemAssemblies and Ox.System.Sys.kernels.Application. With that many imports, the bare name OxObject resolves to whichever type the active usings happen to expose. If another imported namespace offers a type of the same name, the base-class reference becomes ambiguous or resolves to the wrong type. That is probably what the surrounding work in other files runs into. I drop the unused imports and write the base as Ox.Sys.OxObject. I could add a using alias instead, but the name is used in only one place, so qualifying it there is simpler. I keep using Ox.Sys, since other types in the class probably still come from it.

I make the same edit in both the 3.63 and 3.64 classes so they stay alike. The compiler will tell me if the class body still needs something from an import I removed. I also want to check the remaining imports, including Ox.Sys.OxServices.Helpers and those below it, for another OxObject. Nothing at runtime should change. A test should show that the project builds, that running the upgrade still adds the ProductsExt columns for 3.63 and ZoomImgFileName for 3.64, and that the callbacks still report success.